During the Elgar boss fight, the boss only turns around at the first stop zone it hits in a charge phase, and it drops stalactites once no matter how many falls are configured. It should reverse at every stop zone and perform the configured number of stalactite falls.

Today `ChangeDirection` acts only while `hasChangedDirection` is false and then sets it. The flag is cleared only in `InitialiseElgarToState`, so after the first stop-zone bounce in a state, every later stop zone plays its sound and increments `chargesCount` but does not turn the boss. `UpdateDirection` calls `ChangeDirection` every physics step, so I can't just remove the guard. The stop-zone collision handlers should clear the flag right before calling `ChangeDirection(±0.1f)`. That gives exactly one reversal per zone hit.

The stalactites have a similar problem. `IncrementStalactitesCount` bumps the counter but never reopens the fall cycle, so `maxStalactites` is probably ignored after the first fall. Setting `hasStalactited` to `stalactitesCount >= maxStalactites` lets the next physics step start another fall until the limit is reached.

For the test, I'll raise `maxCharges` so the boss reaches "♪ StopZone2". Then I'll drop it to 1 so the charge phase ends. After that I'll check that "♪ SoundElgarShout" appears exactly twice before "Changing state to Charge" shows up, which probably means one shout per fall with `maxStalactites` set to 2.